The world activity notifier no longer builds against the game's current types, and one of its checks is wrong. It names passenger notification types, airport stat classifications, a weather value and a camera state that do not match what the stats helper, the weather data and the world camera controller now provide. Separately, the angry-passenger gate notification fires when a gate's happiness is merely idle, not angry. I want the notifier to compile again and to show each mood only in the situation that mood describes, so world-layer notifications stay trustworthy.

The notifier picks a passenger notification type from a positive flag, and it checks gate happiness, landing capacity, airport happiness, weather and camera state. Today those checks use Passengers/PassengersNegative, AirportCapacityClassification.empty, SatisfactionClassification.poor, WeatherCondition.clear and a bare CameraState. The world camera controller declares CameraState as a nested enum, so the check has to name it as WorldCameraController.CameraState.idleCamera. The audio controller compares GetCurrent_AirportLandingCapacity against LandingCapacityClassification, so that is probably the type the helper returns now. The other names should line up with the enums as they stand: HappyPassengers/AngryPassengers for notifications, LandingCapacityClassification.shortage, HappinessClassification.unhappy and WeatherCondition.good. I still need to check each of these declarations, so I use their real members and do not guess.

The gate check is a real logic bug, not only a rename. The branch sets mood to negative_Angry, yet it tests happinessClass == GateHappinessClassification.idle. An idle gate would then be shown as an angry crowd. The condition should test the angry classification, and the lastMood guard stays as it is so the same angry note does not repeat. For positive_Flow the comparison is a strict "greater than unhappy", so it relies on HappinessClassification being ordered from worst to best. I need to confirm that ordering, because otherwise the flow notification would fire on the wrong side.

I change only the names and the gate condition and leave the control flow alone, because the mood selection and the shuffle logic already work as intended. A test should cover four cases: an idle gate gives no angry notification and an angry gate gives one; a landing-capacity shortage raises negative_NeedLandingSlots; airport happiness just above unhappy yields positive_Flow; notifications are held back unless the camera is idleCamera.